The friend list item decides whether tapping follows or unfollows, and whether to show the status image, by comparing the friend's status against the bare numbers 0 to 3. That is hard to read and easy to get wrong. It should use the project's named friend statuses, with no change in behaviour.

Today `FriendItem` switches on `friend.Status` using the literal values 0 and 2 to send a Follow request and 1 and 3 to send an Unfollow request. It hides `_statusImageList` when the status is 0. The Japanese comments are the only thing explaining what each number means, and one of them is garbled. A reader has to trust them. The project probably already has a `FriendStatus` enum for these states, so I'll use its members `None`, `Follow`, `Follower` and `Mutual` in place of the numbers. Because `friend.Status` is an int, I'll cast each member to int rather than change the field's type. Changing the type would spread into the model and into `_statusImageList.Change`, which still takes the int as it is.

The one real risk is the mapping itself. I need to check that the enum's underlying values really are None=0, Follow=1, Follower=2 and Mutual=3. If they are not, the follow and unfollow branches would quietly swap. A test should pin down, for each of the four statuses, which request goes out. It should also check that only `None` hides the status image.